Space ship spawners still react to ships that enter, sit in or leave their trigger volume. A passing ship can lock the respawn timer or become the tracked ship. A space spawner should ignore trigger occupancy and replace its own ship once that ship is gone.

The early-return guard in OnTriggerEnter, OnTriggerStay and OnTriggerExit reads `isServer == false || NetworkServer.active == false && !SpaceSpawner`. Because `&&` binds tighter than `||`, SpaceSpawner only matters when the network server is inactive. On a running server a space spawner falls through into the trigger logic. There, per the existing comment, any ship in the trigger locks the timer and becomes the tracked ship. So a stray or enemy ship drifting near a space spawner can hijack tracking and stall respawns.

I want space spawners to skip trigger handling entirely, so I make SpaceSpawner an independent `||` term in all three guards. Ground spawners keep the server checks and the occupancy behaviour. I could add parentheses to keep the old intent, but that intent only excluded ground spawners when the server was off, which the first clause already covers. Respawning for space spawners probably relies on the tracked ship becoming null elsewhere, and I still need to check that path. The AI space spawner should follow the same rule. A test should place a foreign ship in a space spawner's trigger and assert that the tracked ship and timer are unchanged, and confirm that ground spawners still lock on occupancy.